When a user picks a workbook that can't be read, for example because it is corrupt, locked by another program or not really an Excel file, reading its sheet list throws an unhandled exception. The import dialog should instead tell the user why the Excel file couldn't be read and keep the import button disabled.

Right now, after the user chooses a file, the handler clears cboSheetName, calls ReadSheetNameList, and then sets btnStarImport.Enabled to true. Nothing guards the read. If the file can't be opened or parsed, the exception escapes the handler and the form probably crashes or shows a generic error. I could add pre-checks such as the file extension or whether the file exists, but a file can pass those and still fail to open. Catching the exception around the read covers every failure the reader can raise.

So I'll wrap the read and the enable in a try. On failure I set btnStarImport.Enabled to false explicitly rather than just leaving it as it is, because an earlier valid file may already have enabled it. Then I show an error MessageBox that includes ex.Message, in the same Chinese style as the surrounding text. The sheet list is cleared before the try, so a failed read leaves it empty instead of holding sheets from the previous file. A test should pick a valid file and then a corrupt one, and check that the import button ends up disabled and the error message appears.